The associative hatch writer calls its boundary-snapshot, topology-validation and geometry-verification helpers by names that end in unexplained numbers (CaptureBoundary358, CadHatchAssociationTopology362, CadHatchAssociationGeometry362). The numbers carry no meaning for anyone reading or calling the code, and they make the helpers awkward to find, reuse or talk about. The hatch code should use plain, descriptive names. Native hatch creation must behave exactly as it does today: the same validation, verification and error codes, and the same guarantee that source entities stay unchanged.

Today the hatch writer works in two phases. While it resolves a boundary, it snapshots each retained source with CadHatchEditingReader.CaptureBoundary358 and adds that snapshot to the budget. It builds a throwaway non-associative measuring Hatch with the derived normal and elevation and passes the slot groups to CadHatchAssociationTopology362.Validate. It then re-captures every source and compares it with BlockMoveGeometry.SameProperties, failing with NATIVE_HATCH_SOURCE_CHANGED on any drift. After creation it calls EvaluateHatch(true), checks the result with CadHatchAssociationGeometry362.Verify, re-reads the pattern settings, confirms each source holds exactly one reverse link, and compares each fresh snapshot with the baseline after WithoutOwnLink removes the hatch's own link. The Boundary record stores the validated geometry as CadHatchAssociationGeometry362.Boundary[].

The only problem is naming. The numeric suffixes do not describe anything, and the helpers are being renamed to CaptureBoundary, CadHatchAssociationTopology and CadHatchAssociationGeometry. This file references all three, so it has to follow. That means all three CaptureBoundary call sites, the Validate call, the Verify call, and the element type of the Geometry field on the Boundary record.

I'm renaming the references outright. I could keep forwarding members or type aliases under the old names, but that leaves two names for one thing, and the point is to get rid of the suffixed ones. A using alias in this file would also hide the rename from anyone searching for the real type. A plain rename keeps exactly one name for each helper.

The new names need a quick check for collisions. This file declares its own nested Boundary record, and the geometry helper has a nested Boundary type too. The record's field is written fully qualified as CadHatchAssociationGeometry.Boundary, so the two stay distinct, just as they do now with the suffixed name. The local Source record and the Source nested in the new dimension association code live in different classes, so they do not clash either. Beyond that, I still need to rename the declarations themselves and every other caller of the suffixed names, including other hatch editing paths that probably use CaptureBoundary358. The build will flag any that I miss.

Behavior must not move. The checks use the same arguments in the same order. The cancellation callback c is still passed through, and the messages and codes stay as they are: UNSUPPORTED_HATCH_BOUNDARY_DEPENDENCY, NATIVE_HATCH_SOURCE_CHANGED and NATIVE_HATCH_MISMATCH. The measuring hatch is still created non-associative and disposed without being added to the database. I'm leaving the density of the surrounding code alone so the change stays mechanical.

For tests, a clean compile shows no reference to an old name survives. The existing associative-hatch tests should pass unchanged, because nothing observable differs. Those tests should pin down that a source which topology validation alters still fails with NATIVE_HATCH_SOURCE_CHANGED. They should also pin down that a created hatch whose evaluated geometry or settings do not match still fails with NATIVE_HATCH_MISMATCH. Finally, a successful run must leave each source with exactly one reverse link and an otherwise identical snapshot. A search for the suffixed names across the solution afterwards should find nothing.